Calling ExecuteCommand on a Connection with an invalid argument, such as a null command, currently fails silently or returns garbage instead of reporting the native error. It should throw an AutomationException carrying the native error code, so callers can tell a failed call from a real response.

ExecuteCommand calls NativeApi.zalleLix_ExecuteCommand and ignores its return code. It then passes whatever ends up in the out pointer to ConvertOutString. When the native side rejects the call, for example when jsonCommand is null, the error code is lost. Wrapping the call in CheckResult, as Dispose already does with zalleLix_Disconnect, raises the error through the same path the rest of the class uses. The test should pin down that ExecuteCommand(null) throws an AutomationException whose Error is AutomationError.InvalidParameter. It should also confirm that ordinary commands, including ones the recorder rejects in JSON, still return their response strings.

I am also touching Dispose. isDisposed is set only after the Disconnect result has gone through CheckResult. If CheckResult throws while disposing, the object stays marked as not disposed, and a second Dispose would try to disconnect the same handle again. Setting isDisposed first means a failed Disconnect still leaves the object marked as disposed, so later calls to Dispose do nothing.